The smart folder rule-description and folder-security code carries throwaway locals. The worst is the second value of a range rule: it is declared in the "between" case and reused by the "not between" case, so either case breaks if the other is moved. I want this tidied with no change to the rule text produced or to how folder security is applied and logged.

While building RuleString, the Between case declares `string secondValue = rule.secValue`. The NotBetween case then assigns to that same variable without declaring it. That compiles only because a C# switch block shares one scope across its case sections. If the Between case is removed or moved below NotBetween, the build breaks. The value is used exactly once in each case, so I'll read `rule.secValue` inline rather than give each case its own braced scope. Braces would keep the fragility-free version but add noise for a single use. The appended text stays the same: " between … and …" and " not in … and …", with firstValue and the second value in the same positions.

In the folder-security block, `err` starts at 0 and is overwritten right away, and `mac` is used for one call. I'll declare `err` straight from the `setSecurityNew` call on a freshly constructed EntityPropertiespManagedCppSharp. C# evaluates the receiver before the arguments, so the object is still constructed before `XMLEncoder.encode(info.folderSecurity)` runs, and that ordering holds. `errorMessageSet` must still be declared first because it is passed by ref. The failure check and the log message stay as they are. A test should pin down the exact rule strings for Between and NotBetween. It should also confirm that a non-zero return from `setSecurityNew` still reaches the debug log with its error message and code.